The BLL mappers that turn a DataTable into entity lists, such as the brokerage-tally one, each carry their own private copy of the same "read a column as trimmed text, or empty if missing or null" helper. The duplicates can drift apart over time. The task is to have every mapper read string columns through one shared routine, with no change to the values the mappers produce.

Today the mapper builds each BrokTallyEntity using a private Col helper. Col returns an empty string when the column is absent or holds DBNull, and otherwise returns the value's ToString() trimmed. Num wraps Col and parses the result invariantly as a double, falling back to 0. The DpMasterSC mapper has an identical Col, differing only in spelling System.DBNull. The code base already has a BLLConverter class, and a GetString(row, column) on it should serve all of these mappers. So I replace each Col call with BLLConverter.GetString and delete the private copies, rather than promoting one of the Col helpers to internal and sharing it.

Num stays local but reads through GetString, so "Settlement" keeps its (int) cast of the parsed double. The edge cases are the ones Col handled, and GetString needs a look to confirm it matches all of them: a missing column, DBNull, and surrounding whitespace. If it matches, behaviour is unchanged. A test should build a DataTable that lacks a column, has a null cell and has padded text, then check the empty strings, the trimmed values, and that Num still gives 0 for unparsable text. The DpMasterSC mapper changes in the same way.